The turret's raise-up activation spells out its 25-tick length twice: once as a terse local named `f` used for the per-tick step, and once as a bare `25` in the check that finishes activation. Use one clearly named value so changing the duration cannot leave the two out of sync.

The activation routine increments `hC.channel[0]` and reads it back as `now`. It raises `gun.position` and `myCollider.center` by 4.5 divided by `f` each tick. Once `now == 25` it sets `isActivated` and cancels the "t1ab1" invoke. The divisor and the stop condition have to agree, or the gun and collider end up short of, or beyond, 4.5 units. Right now they agree only because `f` happens to be 25. Someone tuning the speed could change one and forget the other.

I'll rename `f` to `maxFrame` and use it in both the step calculations and the equality check, so there is a single source for the tick count. Behaviour stays the same: the per-tick step is still 4.5/25 and activation still ends at tick 25. The comparison remains a float-to-int equality, as before. A test should check that after `maxFrame` ticks both offsets total 4.5 and `isActivated` becomes true.